This form's source file imports many namespaces it does not need: stock, history, modules, DMS, customer forms, GC account classes, docking, and a static import of the data library. Those imports tie it to assemblies and folders the project may not carry, and they hide what the form really depends on. The file should build with only the imports it uses.

Today the file opens with a long block of using directives. Several of them probably come from projects or folders that this build does not carry or that the form never touches: MiraLin.rsClasses, MiraLin.Modules and MiraLin.Modules.Customer, MelvinixSeldaNix.Forms.Customers, the MelvinixGC account and view namespaces, MelvinixDMS.Classes.DMS, and the static import of MelvinixDataLib.DataLibrary.DataLibrary. Where a namespace is missing, the compiler stops on the directive, even if no type from it is used. I am trimming the list to what the form needs rather than adding stub namespaces to satisfy it. The mail form and the customer drop-down it relies on sit in the MiraLin namespace, so the file's own namespace already reaches them.

The risky part is the static import. If any code here calls a DataLibrary member without qualifying it, that call breaks, so I still need to search the body for those calls and qualify them. Removing imports can also change which type a name binds to when the same name appears in two namespaces. So the test is a clean build with no new ambiguity errors, plus opening the form and checking that its mail and customer features behave as before.